Two entries in the electronic load LSA model table have wrong limits, so the application allows and displays the wrong values for those ranges. For one model, Range[3] low-level current is set with a resolution and display precision ten times too coarse. For another model, Range[0] low-level resistance has a maximum ten times too high. The table should match the instruments' real specifications, so setpoints are rounded to the correct step, shown with the correct number of digits, and checked against the correct resistance ceiling.

The per-model table `m_TableElectronicLoadLSAInfo` holds, for each range, limits, resolutions and decimal counts for voltage, current, power and resistance. In the first model's Range[3] L block, `CurrentMax` is 2.706 A, but `CurrentResolution` is 0.0008 A with `CurrentDecimal` 4. In the other model's Range[0] L block, `ResistanceMax` is 303030 Ω, while `ResistanceResolution` is 0.033 Ω with 3 decimals. Both look like typos off by one order of magnitude, one digit dropped in one case and one added in the other.

The fix is to change the data, not the code that reads it. I set the current resolution to 0.00008 A and raise `CurrentDecimal` to 5 together. A five-digit step shown with only four decimals would round in the display and look wrong, so these two fields have to change as a pair. The power fields in that block, a 0.0008 W resolution against a 13.5304 W maximum, I leave as they are. For the resistance entry I set the maximum to 30303 Ω. The resolution and decimal count stay the same.

Any code that caches these values or builds UI spin limits from them at startup probably updates by itself, but I still need to check whether anything hard-codes a decimal count for current. A test should read both table entries back and confirm the new values. It should also confirm that a Range[3] current setpoint rounds to a 0.00008 A step and shows with five decimals, and that a Range[0] resistance above 30303 Ω is rejected.